The list and its sort button are always placed at a fixed spot with a fixed height. When something else needs room above them, they overlap it or run off the screen. The host needs a way to shift both down (or up) and to set how tall the list is shown, with extra rows reached by scrolling.

Right now the class builds `_root` and `_sortBtn` at fixed positions, and nothing moves or resizes them afterwards. `Show` already keeps per-frame cost low by only changing active state when it differs. The new placement calls will probably run every frame as well, so they should follow the same rule and write only when the value changes. I'll add `Down(by)`. It stores the last offset in `_down` and compares with `Mathf.Approximately`. When the offset changes, it re-places the root at y 76+by and the sort button at y 44+by through `Kit.At`, keeping the root's current height. A negative `by` moves them up.

Height gets its own method, `Fit`, rather than being an argument to `Down`, because callers may resize without moving. `Fit` clamps to 0 so a negative height is never applied. It only sets `sizeDelta.y`, and it does that only if the value differs. A test should check three things: that repeated equal calls leave the transforms untouched, that negative heights clamp to 0, and that the button keeps its 6 px gap above the list after `Down`. Callers that compute the free space still need wiring, and I'll need to look at those.